The facet counting code in the catalog search provider is hard to follow because it keeps several local variables that only copy another value under a new name. The facet value is copied into a second name before its count is fetched. The "are any groups filtered" flag is copied into a per-group variable. The parent id and the spec flag are copied again just before the exclusion lambda. Readers have to check each alias to confirm it never diverges from its source. I want these paths to read directly in terms of the real values, with facet counts and debug output exactly as they are now.

In the per-facet loop near the price handling, `facetFilter` is assigned from `facetValue`, and the only later use is the `GetFacetCountAsync` call. In the attribute group loop, `isGroupFiltered` is set to `hasFilteredGroups` on every iteration. It then gates the cache-boost branch, the `LuceneSearchEngine` relaxed-baseline branch, the two count lookups from `groupSortedSetCountsPerSpec` and `groupSortedSetCountsPerVariant`, and the "PerGroupRelaxed" label in the debug log. Inside the relaxed branch, `currentParentId` and `isSpec` copy `parentId` and `isSpecAttr` right before the lambda passed to `GetProductIdsExcluding`. That lambda also builds the `attr_group_`/`vari_group_` field names, and the call passing it builds the exclusion key.

None of these aliases changes meaning. `isGroupFiltered` never differs from `hasFilteredGroups`, because it is a plain copy taken at the top of each iteration. I plan to use the source values directly everywhere and leave every condition and its order as it is. Renaming the aliases to something clearer would be the other option, but two names for one value is the actual problem, so deleting the copies is the better fix.

The copies made for the lambda look like the usual defensive habit of snapshotting loop state before a closure captures it. I still need to confirm that `parentId` and `isSpecAttr` are declared per iteration, as a foreach or deconstruction variable or inside the loop body. They also must not be reassigned after the lambda is created. If both hold, capturing them directly behaves the same. I should also check whether `GetProductIdsExcluding` runs the predicate synchronously or stores it. Even if it stores it, a per-iteration variable gives each closure its own value. For `facetFilter`, the code between its declaration and its use is not all in view here. The compiler will catch any leftover reference once the declaration is gone. It will not catch a reassignment, so I need to read that stretch to make sure `facetFilter` is never reassigned, for example from the price range copy. `priceRangeCopy` is a separate variable and stays untouched.

The edge cases are the branch combinations that depend on the flag. There are groups where a selection exists in the group itself, which skips cache boost and falls to the relaxed path. There is the case where no groups are filtered at all, where the plain sorted-set or GigaSearch counts apply. There is also the non-Lucene engine case, where the relaxed branch does nothing. Price facets with a single non-range value still go through the copied range descriptor and then call `GetFacetCountAsync` with the facet value.

Nothing else in this file has to change. Related cleanups in other files replace magic numbers with names: attribute control type ids, product visibility levels, and brand menu enum defaults. Those are not required for this one but fit the same readability goal.

A test should pin down that facet counts stay identical before and after. It should cover spec and variant attribute groups with filters in another group, with a selection inside the same group, and with no filters. It should also check a single-value price facet. If the debug log is checked, the count method label should still say "PerGroupRelaxed" whenever any group is filtered.